On the dialog that offers 拉基础文件, 压基础文件 and 拉压合并 along with 确定 and 取消, the buttons are too short for their labels. The captions, at least on 确定 and 取消 which use 12-point 宋体, look cramped or clipped at the bottom, so the window looks broken and is harder to read. All five buttons should be a little taller so each label shows in full, while their widths and positions stay as they are and the rest of the layout is not disturbed.

All five buttons are 24 pixels tall today. Button_la, Button_ya and Button_laya are 104 wide and sit at x 41, y 45, 93 and 141. Button_ok and Button2 are 64 wide and sit at y 237, x 113 and 233. Button_ok and Button2 set their font to 宋体 at 12 points. The three file buttons probably use the same or a similar font, but that still needs a look. Twelve-point CJK glyphs, plus the button's border and inner padding, leave almost no room in 24 pixels. At anything above the default DPI the bottom of the text gets cut off.

The smallest fix is to raise the height to 27 and leave every width and Location alone. I considered turning on AutoSize. That would let each button pick its own width from its caption, so the three file buttons would end up with uneven widths and the OK/Cancel pair could shift. Setting the height explicitly keeps the current alignment, and all five buttons stay the same height as each other.

Next I checked that the taller buttons don't collide. The file buttons are 48 pixels apart vertically, so a 27-pixel button still leaves a clear gap. OK and Cancel get 3 extra pixels at the bottom and would end at y 264. I still need to confirm that the form's client area, or the panel holding them, is tall enough for that. If it isn't, the form height should go up a bit too. Other dialogs in the project with the same 24-pixel, 12-point buttons probably have the same clipping, and they are worth checking separately. I won't change them blindly here.

No automated test covers pixel layout, and I don't plan to add one. To verify, I'll open the dialog at normal scaling and at a higher DPI setting. I'll check that each caption shows fully inside its button, that the buttons don't overlap, and that nothing is cut off at the bottom of the window. The click handlers and tab order don't change.